When deleting the account fails, for example on a timeout or another network error, the popup that appears offers a Retry button. That Retry does not try the delete again. It re-fetches the profile instead, so a user who asked to delete their account and pressed Retry gets nothing of the sort. Retry on a failed account deletion should repeat the deletion. The profile fetch's own failure popup should keep retrying the profile fetch. Separately, the web requests in this manager should be released once they finish rather than left undisposed.

Today ShowTimeoutPopup takes no arguments. It instantiates the timeout popup prefab, sets the message, and always wires onRetry to call CallGetProfileAPI with the token read at click time. The delete-account coroutine calls it from both the timeout branch and the other-error branch, so every delete failure gets a retry that fetches the profile. The popup has one hard-coded retry, and that hard-coding is the cause.

The smallest fix that keeps the existing call sites working is an optional System.Action retry parameter defaulting to null. The fallback stays the profile fetch, with the token still read lazily inside the lambda. The profile failure path keeps calling ShowTimeoutPopup() with no argument and behaves as before, so I only need to reword its comment. The delete failure branches pass DelateAccount, the existing method (oddly spelled), which presumably restarts the delete coroutine. I should check that it re-reads the token and URL each time and doesn't hold state from the first attempt. I won't add a second popup method or split the timeout and non-timeout branches. Both still show the same popup, and changing their messages is outside what was asked.

While I'm in these coroutines, I'll wrap the UnityWebRequest from UnityWebRequest.Get and UnityWebRequest.Delete in using declarations so the native request is disposed when the coroutine ends, including on early exit. The other managers' requests get the same treatment. One thing to verify: nothing reads www after the coroutine scope ends. A test should pin down three things. A failed delete followed by Retry issues another DELETE, not a profile GET. A failed profile fetch followed by Retry still issues a profile GET using the token current at click time. And a repeated Retry after a second delete failure chains correctly, each failure showing a fresh popup.